The combat tests do not reach the fight the way a real match does. When the match's phases stop short of combat, the fight helper starts the combat phase by hand, so the intro's pans, the monologue and the hand-off into combat go unchecked. The fight should be entered only through the phases, skipping the intro the way a player would. Long fights need coverage too: fighters must stay inside the arena walls and must not walk through each other, and an enemy's jump must land. Sinestro's crossbow and staff bolts should hurt the player, and a thrown gas bottle should explode.

Today the `Fight` helper boots the stage and waits up to 900 frames for `CombatPhase.instance` and its player and enemy to exist. It then steps up to 400 frames waiting for `CombatPhase.inProgress`, and if that never turns true it calls `CombatPhase.instance.OnActivate()` itself. That fallback is the problem. A stage whose phases stall in the intro or the monologue still passes every combat test, because the test does the phases' work for them. The comment even admits it: "if they stop short of it, the combat phase is started as they would start it." Whatever hands off to combat in a real match is never exercised.

I want the helper to rely only on the phases. The intro pans and the monologue wait for input, so the test has to do what a player does and press a key. I'll tap Return, down on every 20th frame and up on the others, so each press is a fresh key-down and not one long hold. If the phases react to a press rather than to a held key, a held key might skip only the first step. I'll wait up to 1500 frames for `CombatPhase.instance.running`, which is longer than before because the intro now plays out. Then I release Return so a stray held key doesn't leak into the fight. The existing wait for both fighters' `activeConstructSlot`, and the 20 settling frames after it, stay as they are.

One test elsewhere turned the input debug bar on by enabling the player's `InputDebugger` after `Fight`. Now that the fighters come up through the phases, that test switches the bar on with the `GAME_INPUT_BAR` environment variable before calling `Fight(0)` and clears it afterwards. I'll keep that in step with this helper.

With the fight reached honestly, I want tests for things that only go wrong deep into a fight. I'll add a small `Walk` helper that holds the horizontal axis for a number of frames and runs a check on each one. Gravity keeps adding up while a fighter stands on the ground. By the second walk, one frame's fall is longer than the fighter is tall, so a collision check that only looks at short moves would let the fighter slip through. The test walks left for 600 frames and asserts the player's x stays above -19.7. It then walks right for 700 frames and asserts the player stays more than 0.7 left of the opponent, and at the end closer than 0.9, so the player has actually reached the opponent and not stopped early. After that I make the quieted AI jump, wait for its height to pass 0.5, wait until `CharacterMeta` allows jump and fallover again, and check that the enemy's y is back at 0 to two decimal places.

Sinestro's constructs need their own check. On stage 1, for construct2 and construct3, the enemy selects the construct, waits 30 frames, uses it, and within 120 frames the player's health must drop below where it was. That covers the crossbow and the staff bolts one after the other, each measured from fresh health.

For the gas bottle I don't script the AI. On stage 2 I let the fight run for up to 6000 frames and wait for a "Gas Explosion(Clone)" object to appear. This is a generous limit, because it depends on when the AI chooses to throw. What these tests should pin down is that every fight begins through the real phases, that fighters keep to the walls and each other after long walks, that a jump lands at ground height, and that the ranged constructs and the thrown bottle actually have an effect.